The clone command is registered and has help text, but running it throws a not-implemented exception. Users need it to take a source repository spec and an optional destination spec. It should create the destination, which by default is a repository with the source's name on the default server, then copy every branch into it and report what was copied. Without this there is no one-step way to duplicate a repository.

Right now Execute in the clone command only throws NotImplementedException, so the command is listed but unusable. The replicate command, and the two other commands that forward to it, are getting real bodies alongside this one. ReplicateCmd exposes GetRepository to resolve a repspec into a RepositoryInfo, and PrintResult to print changeset and branch counts plus the destination spec. I reuse both rather than resolving and reporting a second way, so clone's output matches replicate's. Clone cannot simply call ReplicateBranch, because it copies all branches and creates the destination first. So it gets its own body: validate options with CheckCommandOptions, read up to two arguments, and print the usage error and return 1 when the source is missing.

When no destination is given, I build a RepositorySpec from the source repository's Name and GetServerNameOrDefault(null, ...). Otherwise I parse it with SpecGenerator.GenRepositorySpec. I create the destination with RepositoryCmdImpl.CreateRepository using RepositoryType.Default, then call Replicator.ReplicateAll. The unused System import goes away. A test should cover three cases: a missing source gives exit code 1 with the usage text; omitting the destination creates a same-named repository on the default server; and every branch ends up in the new repository. How an existing destination name behaves depends on CreateRepository, and I still need to check that.